The rule editor, the regex tester and the upgrade dialog, along with their tests, get their user-facing strings from classes with opaque two-letter names such as Nz, Ro and Zz, with members like Nz.Yl, Nz.Hb and Nz.Tk. Nobody can tell which message is meant without looking it up. That makes the UI code and its assertions hard to read, review and change. The strings should be reachable under names that say what they are, such as the description caption or the whole-match suffix. What users see must not change.

Today the rule editor's Init and its description-preview code build their text from Nz members. For example, lblDesc.Text is set to Nz.Yl alone when the input is invalid, and to Nz.Yl followed by the description otherwise. Nz.Hb is the separator that joins several lines, and Nz.Ym is added to the description when the match option is checked. The editor tests assert against the same members, so they only pass by mirroring the opaque names. A reader of "Nz.Yl + Nz.Tk + \"邮编\" + Nz.Hb + Nz.Uy + \"abc\"" cannot tell what output is expected.

I am moving the texts used by the regex tester, the rule editor and the upgrade dialog into a static Texts class. Its constants are named by role: DescCaption, Separator, WholeMatch, ContainsPrefix, UnknownPrefix, MatchOptionHelp, InputTip and so on. The other strings go to Notices and Templates in the same way. I am renaming rather than adding aliases next to the old members, so the unclear names do not survive as a second route to the same text. Each constant keeps the exact string value, and the format placeholders in MatchOptionHelp and InputTip keep their {0}/{1} order. The string.Format calls therefore behave as before.

Every use site has to switch together: RuleEditorForm's Init and Save paths, the regex tester, the upgrade form, and the tests for all three. Any leftover references to the old classes still need a check. The tests I am updating should keep pinning down the same behaviour. Invalid input leaves only the caption. Multiple lines join with the separator. A checked match option ends the description with the whole-match text. The Oc type combines the contains-prefix and unknown-prefix texts when one line is a saved pattern and another is not. Since the values are unchanged, the tests should pass with only the names swapped.